When a streaming movie is packaged for the web, the unencrypted `<id>_android.mp4` is meant to be removed after segmenting. The package should hold only the encrypted segments and the playlist. Running under Mono with the destination folder set the way the shipped settings set it (a relative path built from a plain folder name), the plain mp4 is not removed. I want it gone in that setup too. I also want the web packaging test to run against that kind of relative destination, so a regression here gets caught.

After segmenting, the packaging step checks whether `_rutaDestino + "/" + _movId + "/" + _movId + "_android\\" + _movId + "_android.mp4"` exists and deletes it if so. The rest of that path is joined with forward slashes, but the separator before the file name is a backslash. On Mono under Linux a backslash is an ordinary file-name character, not a separator. The path therefore names a file that never exists, `File.Exists` returns false, the delete never runs, and `executeCommand(squashfs)` then packs the unencrypted mp4 alongside the encrypted segments.

The fix is to use a forward slash in both the existence check and the delete, matching the rest of the expression. Windows also accepts forward slashes, so the Windows build keeps working. I considered rewriting the expression with `Path.Combine`. It would be tidier, but the surrounding code builds paths by plain concatenation throughout, and I'd rather keep this fix to the one wrong character than restyle the block. The two strings must stay identical so that the check and the delete refer to the same file.

The existing test `WebEmpaquetaHlsCifradoConLasImagenesPropias` already asserts that `p/100000189_android/100000189_android.mp4` is not in the package. However, it runs with every work folder as an absolute temporary path under `Entorno.Trabajo`. That is not how real installs configure `rutaDestino`, which is a relative folder name. I haven't checked why the absolute setup doesn't expose the bug; it still needs a look. Either way, the test should run under the configuration users actually have, so I'll make it use a relative `rutaDestino`.

For that, the test environment needs a work folder given relative to the checkout. I'll compute it from the output folder relative to `Raiz`, with the same per-process `generador-tests-<pid>` suffix, and create it at startup. Because the path is relative, `Directory.CreateDirectory` resolves it against the current directory. That is probably the checkout root when the tests run, and I should confirm it. Cleanup must delete it through `Path.Combine(Raiz, ...)` so that removal doesn't depend on the current directory at exit. The trailing slash matters, because the product code appends `"/"` and folder names directly.

In the test itself, I'll save the current `rutaDestino` with `Entorno.Ajuste`, switch it to the relative folder with `Entorno.Ajustar`, and restore it in a `finally`. Other tests share the settings dictionary and expect the absolute value. An assertion failure partway through the packaging must not leave the relative value behind. The `Ventana` still sits in its `using` inside the `try`, so it is disposed before the setting is restored.

With the relative destination, the test should still check the whole package. It must contain the `100000189_video.m3u8` playlist and `video0.ts`, and it must not contain `100000189_android.mp4`; that last check is the assertion that pins this bug. The JSON should carry the `source` path and `"subs":["es"]`. The playlist read back with `unsquashfs -cat` should carry the `#EXT-X-KEY:METHOD=AES-128` line. The packed `image.jpg` should be the 400-pixel-wide cover. `Vacias()` should confirm that the intermediate folders are left empty, and the `.movie` file should be deleted so later tests start clean.